When a page with a single content stream is turned into a form XObject, the form can come out unreadable. The raw encoded data and its Filter are reused, but any decoding parameters of the original stream are lost. The form should decode exactly like the page content.

Right now, when the page has a single content stream, I skip decoding and re-encoding. I point formStream.InternalStream at that stream's stored bytes and copy its Filter entry. The data is still encoded, so the reader needs every setting it takes to undo the encoding. A filter such as FlateDecode with a predictor, or LZWDecode with EarlyChange, keeps those settings in DecodeParms. Because DecodeParms never reaches formStream, a reader applies the Filter with default parameters and gets garbage. That happens silently, and only for pages whose stream uses parameters.

I want to keep the shared-data shortcut, since re-encoding costs more. So the fix is to copy DecodeParms next to Filter. When the source has no DecodeParms, the indexer probably returns null, and I need to confirm that assigning null leaves the key out and does not write an empty entry. The case with several content streams is not affected.

A test should take a page whose lone content stream is Flate-encoded with a predictor in DecodeParms. It should check that the form XObject carries the same DecodeParms and decodes to the original operators. It should also check that a stream without parameters gains no DecodeParms key.